Component lookups across the scripts, including perspectiva, fetch components by string name and then cast them with "as". A misspelled or renamed type fails silently with null at runtime. Lookups should be typed and checked at compile time, and redundant casts dropped, with behaviour unchanged.

In Awake, perspectiva gets its child's OTAnimatingSprite with GetComponent("OTAnimatingSprite") as OTAnimatingSprite. OnDrawGizmosSelected finds the OTView on the "View" object the same way. The string form gives the compiler nothing to check. If the class name is ever wrong, or the component is missing, the field quietly becomes null, and that only shows up later as a null reference. The generic GetComponent<T>() returns the same component with the same null-when-absent behaviour, so I switch every lookup except Vista's in Awake to it. The sibling scripts need the same treatment, along with redundant casts such as the "as GameObject" and "as string" casts.

For Vista in Awake, I assign Gestion._Vista directly instead of calling GetComponent on it. That only compiles if _Vista is typed as OTView, so I still need to confirm that field's declared type in Gestion. The truthiness check on Gestion._Vista stays, so a missing view still leaves Vista unset. There is not much to test beyond making sure the child sprite and the view still resolve in the scene.